The control-message bridge code in com.ibm.disthub2.impl.formats.bridge, and similar classes such as ConnectorImpl, is full of conditionals that first store the test in a throwaway local with a name like flag2 or flag3 and then branch on that local. These names carry no meaning, crowd every method, and make the track, mid, type, jgram and body accessors harder to read and review than they need to be. The wanted outcome is the same logic with each condition written directly in its if statement. Behaviour must not change at all.

Right now every branch in these accessors goes through a local boolean. getTrack and setTrack, getMid and setMid, getType and getJgram set flag2 to whether topicCompatible is non-null and then test flag2. Inside the cursor-backed paths, flag3 holds the result of cursor.getChoice(161) == 1, or of track == 0, before the branch. The lazy body getter does the same with body == null. Each of these locals is assigned once, read once by the next line, and never used again. They give the reader nothing and add a line of noise to every decision.

The fix is to put each expression straight into its if and drop the local. I am not turning these into ternaries or merging the if/else pairs into shorter forms, even though getType and getJgram, with their single result variable, could look like candidates. Keeping the if/else structure means each branch stays where it is, along with the comments that explain it: choice 161 gating field 47, a zero track stored by clearing the choice, and the mid being dropped silently when no NormalMessage is wrapped. Only the indirection goes.

Evaluation order and side effects stay as they are. Every condition is a null check, an integer comparison, or a single getChoice call, and each was already evaluated exactly once right before the branch. Inlining keeps it evaluated once at the same point. The debug guards above these blocks and the Assert.condition inside the lazy-body branch are left alone. Short-circuiting is not a concern, because none of the original locals combined several conditions.

The same pattern shows up across the package and beyond it. ConnectorImpl has flag2 through flag9 guarding principal creation, the durable_connection cast, ENABLE_TCP_NODELAY, the ReleaseTable lookup, dispatcher startup, the ping-interval monitor, and debug tracing in getSecurity. I will clean those up the same way so the style is consistent. The ordering comments there, about getSecurity running before createPrincipal and the threads starting after the handshake, must stay next to the code they describe. Other files with the same habit probably need the same pass. I will check each one so that no renamed local is still read later in its method.

Since this is a pure refactor, the tests should pin down behaviour that already exists rather than anything new. On the cursor-backed form, setTrack(0) followed by getTrack should give 0 with choice 161 cleared, and a nonzero track should round-trip through field 47. getMid should return -1 and ignore setMid when topicCompatible is null, and should delegate when it is set. The body should be constructed once and then reused. Running the existing suite without changes is the main signal that nothing has moved.